With several communities served from one login, opening the visitors screen while no community is chosen quietly records the login's own community as the current one. Every later call then stays pinned to it instead of following the server address. Opening visitors should leave that choice untouched.

When `_isMultipleCommunities` is set, frmVisitors takes `currentCommunityID` and `currentCommunityURL` from `getCurrentMultiCommunityID()` and `getCurrentMultiCommunityURL()`. Those getters do not report "none". When nothing has been chosen, they return the login's community instead. This method then works from those values and, as far as I can tell, writes them back. Once that happens, the registry holds an explicit community where it used to hold nothing, and later calls stop following `_serverURL`. I want the raw stored state, so I'll read "Current MultiCommunity ID" and "Current MultiCommunity URL" under "Server" directly through `getAppRegistry`, with defaults of "0" and "". That way "none" stays "none" when it goes back. I'd rather not change the getters, because other callers probably rely on the fallback.

One edge case: `long.Parse` throws if the stored ID is not numeric. That may need a guard, depending on what the getter did. A test should open visitors with several community groups configured and nothing chosen. It should then check that the registry still holds no community, and that the next call still goes to `_serverURL`.